The project template settings lose the "update TM repository" option. When the settings object is copied, the value is not carried over. When two settings objects are compared, a difference in this option is not detected. A user's change to it can therefore be dropped or go unnoticed. The option should be copied and compared the same way as the other options.

The settings class has a clone-style method that builds a new instance with an object initializer. It copies UserNameBehavior, DocumentRoleToUse, DefaultUserName, UpdateTMBehavior and RoleForConfirmation. Next to it is an equality check that compares the same members against originalSettings. UpdateTMRepository is a property of these settings but appears in neither place. As a result, a copy falls back to the property's default, and two settings objects that differ only in UpdateTMRepository compare as equal. The equality check probably drives change detection or saving, so an edit to this option alone would likely not be persisted.

The fix is to add UpdateTMRepository to both the initializer and the comparison chain, placed next to UpdateTMBehavior to match the existing pattern. I would rather not rework this into reflection-based copying, because the explicit member-by-member style is what the class already uses. A test should clone a settings object whose UpdateTMRepository differs from the default and confirm the value survives. A second test should confirm that changing only this property makes the equality check return false. I should also check whether UpdateTMRepository is a value type or a reference type, since == on a reference type would compare references rather than contents.